NoticeManager clears its invite textures in six places: when the game invite and friend invite are hidden, and at the start of each photo and image loader for both invite types. Every one of them first declares a throwaway null Texture2D local named `empty` and then assigns it to `mainTexture`. This is noise that makes a simple reset look deliberate and invites copy-paste. Please tidy these so the intent reads plainly, with no change in behaviour.

In NoticeManager the same two-step pattern repeats six times. A method declares `Texture2D empty = null;` and then assigns `empty` to `_texture.mainTexture` or `_textureFriend.mainTexture`. This happens when the game invite is hidden, in StartLoadPhoto and StartLoadImg, when the friend invite is hidden, and in StartLoadPhotoFriend and StartLoadImgFriend. The local is never used again. Its name is the only thing that says what the reset does, and a plain null literal says that just as well.

The obvious fix is to assign `null` to `mainTexture` directly. A typed local is sometimes used to pick a particular overload, but the target here is a property setter, not an overloaded method. There is no ambiguity, so a bare null compiles to the same store. I considered a small helper such as ClearTexture(tex), since the two texture fields suggest one. I decided against it because a one-line assignment gains nothing from being wrapped. The calls also sit next to other reset steps, like clearing `onFinished` and deactivating the panel, which stay inline.

Nothing else needs to change. Each clear stays in the same place in its method. In the hide paths it still runs after SetActive(false) and before the showing flag is cleared. In the loaders it still runs before the URL's file name is resolved or before the WWW request starts. No test is really needed beyond checking that it compiles. If I add one, it should confirm that after a hide, and at the start of each loader, the relevant texture's mainTexture is null. That held before this cleanup too.